On the first status refresh after a unit's mainframe is set up, an open manager form can be closed as though the unit had gone offline. This happens because the online state from an earlier poll does not exist yet. The manager should stay open unless a real earlier poll has reported the unit offline.

In the refresh handler, after the alarm-list menu item is enabled or disabled, the code checks whether GraphProperties.IsOnline is False and ChildManager exists. If so, it closes the manager form, unless updating, rebooting, restoring, licence work, IP address change or anti-theft management is in progress. IsOnline holds the state from the previous poll. On the very first refresh no poll has set it, so it probably still has its default of False. That wrongly reads as "offline" and can shut a manager the user just opened.

The handler already has IsFirstRefresh, so I add it as a guard to this condition. I don't change how IsOnline is initialised, because other code probably relies on that default and changing it carries more risk. Later refreshes behave as before. A test should open a manager before the first refresh and confirm it survives. It should also confirm that a later poll with IsOnline False still closes the form when none of the exemptions apply.